In the Struct_T95U key-conversion helpers, FwkeyTurnKBHook and KBHookTurnFwkey keep throwaway locals that only pass a result along; KBHookTurnFwkey even gives a dead initial value to the local it then overwrites. They should be tidied to plain returns, matching the same cleanup in Struct_T99U, with behaviour left exactly as it is.

Today FwkeyTurnKBHook converts fwmap through Framewrok.Tools.KBHook.FWCodeToVK, casts the result to byte into a local mapj, and returns mapj. KBHookTurnFwkey sets vkmap to 0, then overwrites it with VKToFWCode(map) and returns it. The zero is never read. Also, the name vkmap says "virtual key" while the value is actually a framework code. Nothing is broken; the locals only add noise and a misleading name. The same pattern is being cleaned up in Struct_T99U, so I want the two structs to read alike.

I'll return the cast and the VKToFWCode call directly. The truncating byte cast stays, so values above 255 wrap just as before. The reassignment of the fwmap parameter stays as it is. The IsKeyup parameter of KBHookTurnFwkey is still unused, but the signature is probably called elsewhere, so I leave it. Any tests that round-trip a few key codes through both methods should pass unchanged.